The game-object constructors name their parameters exactly like the fields they set, so each assignment needs `this.` to tell them apart. That makes it easy to misread which value is meant, or to drop a `this.` and silently assign a parameter to itself. We want one clear convention across these classes, so field and argument can't be mixed up, with no change in behaviour.

Right now `FallingBlock`'s constructor takes `mapName`, `trigger` and `delay`, and `ExplosionPoint`'s takes `range`. Each shadows a field and is stored through `this.`. The shadowing matters most in `FallingBlock`. The texture-cell test reads `this.trigger`, and `this.delay` gets a `CountDown` built from the int parameter `delay`, so in one line the same name means two things. I'm renaming the clashing parameters with a `p_` prefix and dropping `this.`. The same is happening in `Door`, `TreasureChest` and the action classes (`Jump`, `Wait`, `Stop`, `SetSpeed`), so the convention stays consistent.

I'm not making the fields `_`-prefixed instead. That would touch every use of the fields across the classes, while renaming parameters stays local to the constructors. In `ExplosionPoint` only `range` clashes with a field. `delay` goes only into `explosionTimer`, so it keeps its name. Callers pass arguments by position, so they probably need no change, but I should check for any named-argument calls. The test to pin down is that a strike-triggered block still gets cell (4,3) and other triggers get (5,2), and that `Delay` still returns the passed delay.